In the sequence variable editor, when auto-write of variables is on and I press the reverse-check button, the variables that become checked are not written to the preview player. A value I entered while auto-write was off, then cleared and reversed back with auto-write on, never reaches the global variable. Reversing the checks should write the newly checked values the same way checking them by hand does.

The handler that writes variables returns early when `PreviewPlayerManager.Settings.AutoWriteVariables` is off, and it also returns when `_lockedEditVariables` is set. The comment says that during a bulk change or a refresh, the write is left to the unlock, or skipped when unlocking with false. Reversing the checks is probably such a bulk change, run with the lock held. The unlock on that path probably does not end up calling `ApplyVariables`, so the write the handler deferred is lost. The simplest fix is to drop the `_lockedEditVariables` early return, so that with auto-write on the handler always calls `ApplyVariables()`. The other option is to make every bulk path's unlock do the write, which means finding and checking each unlock call site. I still need to look at how refresh uses the lock, so that a refresh does not now cause writes it should not. The comment above the check should also be reworded to match.

The test pins down one scenario. It turns auto-write off, sets variable 5 to 7 through its row's `_varEdit`, and clicks `_clearCheckButton`. It then turns auto-write on, clicks `_reverseCheckButton`, and asserts that `PreviewSequenceSoundCafe.GetGlobalVariable(5)` is 7.